The BIM-Review plug-in dialogs have picked up naming that is inconsistent and hard to read. The OK and Cancel handlers are called ControlsButtons_… even though the control is mControlButtons. The help handler uses a Hungarian-style strHelpHtmlPath for a path to a .chm file. The browse handler calls its file dialog mBswFileDialog and fully qualifies Windows Forms types that are already in scope. I want these names made plain and consistent across the dialogs, matching the clean-up going on elsewhere in the plug-in. Dialog behaviour must not change.

In this dialog, OnHelpRequested declares strHelpHtmlPath as null. It then reassigns it twice, once to the executing assembly's directory and once to that directory combined with "BIMReviewPluginHelp.chm". It passes the result to Help.ShowHelp with HelpNavigator.TopicId and topic "2". The null initialisation does nothing, and the name is misleading because the file is a compiled help file, not HTML. I want to declare the variable directly from Path.GetDirectoryName, combine it with the file name, and call it helpFilePath. The file name, the navigator, the topic id and the Handled flag stay exactly as they are.

The OK and Cancel handlers are named ControlsButtons_OkClicked and ControlsButtons_CancelClicked, which doesn't match the mControlButtons field they serve. Renaming them to ControlButtons_… also means updating the two event subscriptions in the designer-initialisation block, or the build breaks. Because these are private methods wired only there, I don't expect other references, but I'll search the project to be sure. The order Apply() then Modify() is documented as significant, and it stays untouched; only the name changes. A sibling dialog has the same pair of handlers and the same subscriptions, so I rename them there in the same way to keep the forms consistent.

In BrowseButton_Click, the code writes out System.Windows.Forms.OpenFileDialog and System.Windows.Forms.DialogResult in full. The file already relies on unqualified Windows Forms names such as HelpEventArgs, Help and HelpNavigator, so I can drop the namespace prefix. I do need to confirm that nothing else in scope defines an OpenFileDialog or DialogResult that would make the short names ambiguous. The local mBswFileDialog carries an m prefix that elsewhere marks fields, which is confusing on a local, so fileDialog fits better. The filter string, the OK check and the SetAttributeValue call on mInputFileTextBox stay the same. The other files being tidied at the same time shorten Guid and Vector/Point qualifications and rename a local IType, so this is one consistent pass.

Nothing here should change runtime behaviour, so the check is mostly that the solution compiles. Beyond that, the dialog should still open the help file at topic 2 on F1, OK should still apply and then modify before closing, Cancel should close, and Browse should still filter to *.bswx and put the chosen path into the input field.